In the garage, each bike's saved paint and upgrades do not come back correctly when you switch bikes or reopen the page. The marker that shows which colour is selected can sit on the wrong swatch, even though the bike itself is painted in its saved colour. Once a stat such as speed, handling, brake or nitro has been bought, the next upgrade seems to start again from the bike's factory value rather than from what the player already owns. Each bike should show and keep building on its own saved colour and stats, so that purchases are never lost.

When the bike's look is restored, each body part gets its material from the key `colorSaved + bikeIndex`. The selected-colour indicator is placed differently. It reads `savedColorNum + prevColorIndex`. It is unclear what `prevColorIndex` holds at that moment. It is probably the last clicked colour slot and not the bike number. That would explain a marker that disagrees with the paint that is actually applied. The saved colour is stored per bike, so the key should end in `bikeIndex`, the same way the material lookup does. I want to check that `savedColorNum + bikeIndex` is in fact what the colour purchase writes.

In `SetInitBikeSpecifications`, a stat that has never been bought (its `...SpecsChanged` flag is 0) gets its saved value seeded from the `initial...Val` field. A stat that has been bought goes down an else branch. That branch reads the saved float and writes the same value back, which does nothing. The in-memory `initialSpeedVal`, `initialHandlingVal`, `initialBrakeVal` and `initialNitroVal` keep their inspector defaults. My guess is that the upgrade code computes the new value from those fields, so after a bike switch or a reload it starts again from the factory number. That needs a look at the buy handlers to confirm.

I have two options. I could change every upgrade handler to read from PlayerPrefs. Or I could make the branch that already exists do useful work. I choose the second. Once a stat has been bought, I copy the saved value into the matching `initial...Val` field. Upgrades then build on what is owned, and the handlers stay as they are. `Upgradepage.Showselectedbike` calls `SetInitBikeSpecifications` on the active bike's component every time the bike changes, so the fields are refreshed before any purchase can happen. Each bike has its own component, so one bike's fields do not overwrite another's. I will also update the summary comment to describe this.

Edge cases. For a stat that was never bought, the field keeps its default and seeding works as before. The field is now overwritten in memory and no longer means the "factory" value once a stat has been bought. Anything that relies on it as a baseline, such as bar scaling or a cap, needs a check. If the flag were ever reset while the scene is running, the field would already hold the upgraded value and would seed from that. That seems unlikely, but it is worth keeping in mind.

A test should do the following. Buy a speed upgrade. Switch to another bike and back, or reload the garage. Buy again, and check that the saved speed is two steps above the factory value, not one. Repeat this for handling, brake and nitro. For colour, paint two bikes differently, switch between them, and check that the indicator's position matches the swatch for each bike's saved colour.